Graph elements (labels, axes, legends, scale graduations, annotations) each call GDI+ MeasureString and DrawString directly. Text measuring and drawing should go through one shared path, so any fix to how text is sized or rendered applies consistently to every element.

Right now this label element measures its text with c.graphics.MeasureString against a font from CreateLabelFont. Its draw routine renders the label with context.graphics.DrawString into InnerBounds, between drawing the background and restoring the clip. The axis, legend, scale-graduation and annotation code do the same thing on their own. Because of that, there is no single place to adjust text handling. Measurement and drawing can also drift apart if only some call sites change.

I'll route everything through MeasureText and DrawText helpers in Solrilor.Utils (PageText). These are probably extension methods on Graphics, since most sites call them that way. This file then only needs the using directive and the two call renames.

The existing behaviour of drawing text in InnerBounds rather than the aligned box stays as it is. The helpers need overloads for a RectangleF, a PointF with StringFormat, and float x/y.

The risk is a site that still measures one way and draws another, so every MeasureString and DrawString in the project needs a look. A test should check that the size returned for a label matches the area DrawText actually occupies.